After a BraneRen sign-on succeeds (biometrics on, no Custom Tabs browser, fallback to the tenant's sign-in page), the sign-in does not carry over to the next start of the app on the same device. A user who already reached kbrandt's Home should, on relaunch, land straight on Home with no SSO error alert. LOGOUT from there must still sign out of the tenant and return to login, where the BraneRen sign-on can start again. The host test for this flow should cover the relaunch as well as the single session.

Today the BraneRen test drives everything through one `fixture.RunShowing` call: tap the SSO button, answer the two alerts, wait for Home, then menu, LOGOUT, and sign on again, all in one process. It checks that screens 2 and 8 show `Page SSOLoginPage` with `CompanyLabel: braneren` and the "Application Exception" alert, that Home shows Kai Brandt, and that the login page after logout has no alert. Nothing in it restarts the app, so it cannot show whether the sign-in survives a relaunch, which is the behaviour I want.

To cover that, the test needs two starts of the app sharing one device's storage. `StartTests.RunDeviceShowing` takes a storage directory and the `--api` argument, so I point it at `fixture.Port` and a fresh `Directory.CreateTempSubdirectory()`. I don't keep using `fixture.RunShowing`, because as far as I can tell it has no way to hand two runs the same storage. The fourth argument stays `null`, matching the meaning it has in `StartTests`, which I still need to confirm. I delete the directory after both runs finish. If a run throws, it stays behind, which is acceptable for a temp directory.

The first run stops at Home: `first[1]` shows the biometrics alert, `first[2]` the web-auth failure, and `first[4]` Kai Brandt. The second run opens with `next[0]`, which must show Kai Brandt and no `Alert:` at all. That pins the point of the task: no replay of the SSO failure on relaunch. Then come LOGOUT to `next[3]` (LoginPage, no alert), the failure alert again at `next[4]`, and Home at `next[6]`. I stop asserting `Page SSOLoginPage` and the company label on the alert screens. The sign-in carries on behind the alert, so that screen can show either the tenant's page or Home already, and checking for the page would make the test flaky.

The app itself probably has to change so that the BraneRen token or session is stored in device storage and restored at startup, and so that LOGOUT clears it. The second run's LoginPage and fresh sign-on depend on that clearing. I still need to check where the other tenants keep their session, so this flow can follow the same path.